The method in GUINewHomeMessageBox that deletes a notice builds the leftover list of notices in a temporary array with the cryptic name `tmpay`. Readers have to work out what it holds. The name should say plainly what the array contains, and behaviour must stay exactly as it is.

When a notice is deleted, this method sends the delete request through App.connection.getUrl. It then allocates an array one shorter than empleado.avisos and copies every aviso whose id differs from the deleted one. That array is assigned back to empleado.avisos, and the parent is told to remove this box and refresh its messages. The only problem is that the array is called `tmpay`, which says nothing about its contents. I will rename it to `remaining`, since it holds the notices left after the deletion. A purely local rename keeps the change small and leaves the logic alone. I considered switching to a List or a filtering helper, but that would change the code more than the readability goal needs.

The existing edge cases stay the same. The array length assumes exactly one match. If no aviso matches, or more than one does, the copy writes past the end or leaves null slots. The rename does not touch this. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed beyond confirming that deleting a notice still leaves the other notices in their original order.